Two hazard bugs need fixing. A cherry blossom coming out of its tumble turns away from its floating angle, not towards it. Also, a hazard switched off and back on while splashing down or floating keeps pushing on the water surface until its new drop arrives. Each new drop should start with the surface undisturbed.

The blossom's one-time reorientation computes dropRotationStep as rotation minus floatRotation, divided by the tick count. If that step is added to rotation on each update, it pushes rotation away from floatRotation. I flip it to floatRotation minus rotation, so the turn closes in on the floating angle around the time it reaches the water. A test should drop a blossom below its tumble, check hasReorientated, and assert that the distance to floatRotation shrinks over a few more updates.

resetDrop parks the state at -1 and sets dropFinished, but it leaves surfaceInteract, isFloating and surfaceInteractMultiplier as they were. So a toggled hazard probably keeps its splash influence alive. I clear all three in resetDrop here, and do the same in the other hazards' resetDrop. The stalk's out-of-bounds branch should go through resetDrop as well, not re-place itself, so it also gets a clean surface. A theory test should cover each hazard type: set the three fields, toggle setActive, and assert they are cleared.